In the OPC server communication code, the handlers for the connect handshake, the history log info and the run info replies all store the device's reply status in a variable called `get3`. The name says nothing about what it holds, so these checks are harder to read and review. Give that value a descriptive name in all three places, with no change in behaviour.

Each of the three reply handlers decodes the JSON body that follows the 16-byte header and reads a single status field: `ConnectHandshakeReply`, `HistoryLogInfoReply` or `RunInfoReply`. It turns that field into a string, puts it in `get3` and compares it. The handshake throws "密码错误！" when the value equals "1". The other two throw their failure messages when it is anything other than "0". The name `get3` is unclear and doesn't describe the value. A reader has to look back at the indexer to see that it is a reply status code.

I'll rename it to `replyCode` in all three methods so the pattern reads the same everywhere. This is a rename only. The field names, the string comparisons, the thrown messages and the existing behaviour when a field is missing (probably a null dereference on `ToString()`) all stay as they are. I'm deliberately not pulling the parsing into a shared helper or tightening the null handling, so that the change stays easy to review. Each variable is local to its method, so nothing outside needs updating. Any existing tests should still pass unchanged: a handshake reply of "1" still throws, and the history and run info replies still throw for any value other than "0".